The balance consultation code carries many `using` directives that nothing refers to any more. This leftover clutter hides the real dependencies between namespaces, raises compiler and IDE warnings, and gets in the way of later refactoring. The unused imports should be cleared out with no change in behaviour.

This file sits in the UIRules namespace of the balance consultation. It imports `Consultations.Balances.Utilitaires`, but the file probably uses no type from that namespace any more. The same pattern shows up across the neighbouring balance files: the adapters, the main balance view code, the module registration and the Soldes consultation all import namespaces such as Provider, Calculs, RowSeter, OD and ExercicesComptables that they no longer touch. I am taking them out as one cleanup pass over the whole area instead of fixing each file on its own.

I am only deleting the directive, not moving or aliasing anything, because nothing here should need a qualified name afterward. The risks are an extension method or an attribute that the directive quietly brings into scope, or a type name that would no longer resolve. A clean build of the project shows this, since a wrongly removed import fails at compile time. No new test is needed. The existing balance consultation tests should still pass unchanged, which confirms that nothing in behaviour has moved.